Building a program when the program area has no blocks throws instead of producing anything, because clearing the last block's leftover highlight assumes a last block exists. An empty program area should give an empty program, with the usual run-state reset still applied.

In ProgramaHelper, the program-building path reads the child count of programaUI. It then unconditionally disables the "highlight" Image on the child at index childCount - 1. The existing comment even admits this needs at least one block, since GetChild(-1) throws when the program is empty. So pressing run with nothing placed fails before the foreach over the children is reached. I'll guard that one statement with a childCount > 0 check. With no children the loop simply does nothing and an empty Programa comes back. I prefer this to returning early, because an early return would probably skip the other state setup that construirPrograma does after clearing the highlight.

The test in BloquesTests should start from an empty prog with pararMark set to true and barra.value set to 0. It should then assert three things: sentencias is empty, barra.value becomes 1, and pararMark is cleared. That pins down that the empty case still runs the normal reset rather than bailing out. I still need to confirm that those resets happen regardless of the block count. Putting this check before the blocks are placed in ConstruirProgramaAnidaEntreEstructuraYFin reuses its fixture without needing a new test.